When the canvas is larger than the window and stretch mode is off, centring it pushes its left and top edges into negative space. That part of the canvas sits off-screen and scrolling cannot reach it. The whole canvas should stay reachable through auto-scroll, and it should still be centred when it fits.

In non-stretch mode, the layout code sets MultiCanvas.Left and Top to half the difference between ClientSize and the canvas size. When the client area is smaller than the canvas, that value goes negative, as the existing comment admits. Auto-scroll only extends the scrollable area to the right and down, so anything placed at a negative offset can never be scrolled into view. Clamping each axis to zero with Math.Max keeps the centring when the canvas fits and pins it to the top-left when it does not. Each axis is clamped on its own, so a canvas that is too wide but short enough still centres vertically.

Child control positions are relative to the current scroll view. Because of that, I also add AutoScrollPosition.X and Y, which are zero or negative. Without this, a resize or layout pass while the view is scrolled would snap the canvas back to the top-left of the visible area. A test should cover three cases. First, a canvas that fits is centred. Second, an oversized canvas sits at zero when not scrolled. Third, after scrolling, Left and Top follow the scroll offset.